Statements that have been marked for removal still come out of the leading-statement rebuild in TSqlStatementTermination. When the surrounding statements are regenerated, the removed ones, and their semicolons, should be gone entirely. That way the printed SQL no longer shows removed statements or stray terminators.

Right now WithoutLeadingLoneTerminators walks the statements. Until it reaches the first statement that runs code, it rebuilds any statement whose output is only a lone terminator, via RemoveLoneTerminator. Everything else is copied unchanged. It never checks Decorations.GetShouldNodeBeRemoved, so a statement marked removed survives the rebuild. If that statement is wrapped in an ISqlStatementWithTermination, its semicolon survives with it. I'll skip such children before the lone-terminator check and set changed. I'll also check the inner statement from GetStatement(), because the removal mark is probably often on the body rather than on the wrapper. Dropping the whole wrapper removes the terminator as well.

Skipping a child should not flip the empty flag, so a removed statement doesn't end the leading section. The doc comment needs updating. Callers that already filter removed nodes should probably be reviewed for double handling. Tests should cover three cases: a removed bare statement, a removed body inside a terminated wrapper (no leftover semicolon), and changed becoming true even when nothing else is rebuilt.